The form tests for own names and search are thin. Nothing checks that typing the contract type's default name back into the own-name dialog clears the stored own name, rather than saving a copy of the default. Renaming a category through the same dialog, and having that name kept in the configuration, is also untested. The search test only checks that the right panel opens when the hit is in a plain text field. When the hit is inside a list entry, such as one visa among several, the user should land on that tab with that row selected. That needs covering too.

The own-name test gives a passport contract the custom name "Pass für Kanada". It then checks that the tree node text starts with it and that the saved person document has it in `//vertrag//own_name`. It stops there. The search test writes "Stadtamt Wolkenheim" into `txtBehoerde` and saves the person. After searching, it checks only that the right person and contract are selected and that `pnlWork` holds a `PanelReisepass`. It never checks where inside the panel the user ends up.

I want three behaviours pinned down. First, when the user enters the type's own name ("Reisepass") as the own name, the node shows "Reisepass" and the stored `own_name` is empty. Otherwise renaming back to the default leaves a frozen copy that stops following the type name. Second, with a category node selected, the dialog should open with the category's current text. Confirming "Meine Ausweise" should rename the node, and `MyGlobal.config.getOwnNameForCategoryOrDefault(kategorie.CategoryType)` should return the new name. Third, a search hit inside a list should open the "Visa" tab and select the matching row.

I drive everything through the UI helpers the suite already uses: `imDialog`, `klick` on `cmdOk_Click`, and `aufruf` on `showOwnNameDialog` with a point. I don't call setters directly, so the tests cover the real dialog flow. For persistence I read through a fresh `DbHandler` on `MyGlobal.dbFilename`, not the in-memory node, so I know the empty own name really reached the database. For the category I select the parent of the selected contract via the `treeView` field. That way the test doesn't depend on a hard-coded category label.

For the search case I create two visas through `DlgVisum` by clicking `cmdNewVisum_Click`. Each uses `cmbLand` index 1 and a remark, and only the second remark, "Arbeitsvisum Wolkenheim", contains the search word. With two rows, landing on row 1 can't happen by accident the way row 0 would. I fetch `txtBemerkung` as a plain `Control` because only its `Text` matters. After the search I read the panel again, since navigation probably rebuilds it. Then I check that the first control is a `TabControl` whose selected tab is "Visa", and that `lstVisa.getRowIndex(getSelectedRow())` is 1. I don't change the search term itself. That part of the test stays as is, and it probably still searches for "Wolkenheim", so that's worth confirming.

One risk is leftover state. The category rename writes to the global `MyGlobal.config`, so whether that leaks into later tests still needs a look, and maybe a reset. I don't plan to change production code. If any assertion fails, the fix belongs in the own-name or search handling, not in a weaker test.